The formula renderer's Render method is tied to candle charts. Its parameter names mention candles, and callers pass a long list of null pen, dash and brush arguments just to reach the value-range callback. Rendering should read as chart-type neutral so other bar-style charts can reuse it cleanly.

Today CandleDrawingControl calls _formulaRenderer.Render in two places. For the main plot it spells out getRiseSolidPen, getFallSolidPen, getRiseDashedPen, getFallDashedPen, dashStyle and overrideBrush, all as null, before passing getCandleValueRange: GetCandlePriceRange. For sub-plots it passes getCandleRiseColor, a lambda that reads _dataSource[index] and returns candle?.IsUp. Those names assume the renderer only ever draws over candles. The nulls are probably defaults the renderer would apply anyway, so they are noise at the call site.

I'm renaming the renderer's parameters to getBarPriceRange and getBarRiseState. That way the same renderer fits candles, OHLC bars or any other bar-based series without overloads. The explicit null arguments go away, and the call relies on the renderer's defaults. I still need to check that those defaults really are null in the renderer's signature. Since these are named arguments, every other caller of Render that passes them by name has to be updated to the new names or it will fail to compile. A test should confirm that the sub-plot rise/fall colouring still follows IsUp, including null when a candle is missing, and that range lookups still use GetCandlePriceRange.